In LineGrid, the array holding the generated line data is named `ld`. That is cryptic and clashes with the `lineDataObj` naming around it. It should get a descriptive name so the method reads clearly. Behaviour must not change.

The method allocates a `cGlLine.lineData` array sized to `this.count`. It loops from 0 to `count`, builds a `lineDataObj` for each line, with `to` set by converting `toPos` through `hlpManager.vector.getWorldToScreen` with `cam`, and stores each one at index `i`. It then passes the array to `cgLine.setLineData`. The local is called `ld`, which tells a reader nothing, and it sits right next to `lineDataObj`, which makes the two easy to confuse. Renaming it to `lines` says what it holds: one entry per grid line, as the comment above describes.

This is a pure rename of a local variable. It has three uses: the declaration, the indexed store in the loop, and the `setLineData` call. All three must change together or the method won't compile. Nothing outside the method can see the local, so no other code needs updating. I'll check that `lines` doesn't shadow a field or another local in this class. No behavioural test is needed beyond confirming the grid still renders the same lines.